Charts come out wrong when the device runs in a culture that uses a comma as the decimal separator, such as Spanish. The JSON sends values like "12.5", and they are misread or dropped. Plot numbers should parse the same way in every culture.

The chart helper reads each point's x and y as strings and calls Double.TryParse with no culture. The same goes for bar and column "value" fields. The first parse in the current culture therefore decides whether a value counts as a number. In es-ES, "." is the group separator, so "1.5" parses as the wrong number instead of 1.5, and the chart data is corrupted. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to every numeric parse, since the server's format is fixed. Changing the app culture instead would affect the display.

DateTime.Parse on the non-numeric branch stays culture-sensitive. That still needs a look later. The device image date converter needs the invariant culture too. A test should set CurrentCulture to es-ES, then build a line series with "1.5"/"12.5" and a column series with "2.5", and assert the exact values.